Deleting a document from the page fails to work correctly. The page sends the document with its paths as file URLs, just as the tab listed them. It also expects the reply as JSON with URLs. Deletion should accept the page's form and answer in that form.

Right now the handler deserializes the incoming JSON into a DocumentScan inside the task. It passes that object straight to _controller.DeleteDocument and returns whatever comes back. The paths inside are still file URLs as the page knows them, so the controller probably works with values that are not real filesystem paths. The result also goes back to SendResponseToBrowser as a raw object rather than JSON. Other handlers that list documents for the tab probably already convert paths to URLs with PathToWebConverter, and deletion should mirror them.

I'll call ConvertURLToPath on the deserialized document before deleting. Then I'll call ConvertPathToURL on the returned documents and serialize them with JsonConvert. DeleteDocument can return null, so I keep null as null rather than serializing it. I still need to check that ConvertPathToURL tolerates a null argument. A test should send a document whose paths are file URLs and check that the controller receives real paths. It should also check that the response is JSON with URLs, and that a null result stays null.